The phone book and send SMS tests each build a server-side group of entries by hand, repeating the same id assignment, naming and locked insert into the shared account. Tests that need a seeded group should share one way to set it up, so the duplicated setup can't drift apart.

Right now SendTests.SendPage and PhoneBookTests.Friends each create a Group with Server.NewId for the id and a prefixed name, then give every Entry its own Server.NewId. Each one then takes Server.Lock and adds the group to MyAccount.Groups. SendPage also pairs up a flat string array inside a Step 2 loop. This is the same seeding logic written twice. I'd rather have one helper in the shared Helpers module next to the existing lock-taking helpers. It takes a ParamArray of Entry and fills in the ids itself, so callers only supply name, number and personalisation.

Both callers only read g.Name, so the prefix can become a generic "Group" plus an id. Entries must get ids before the group is published under the lock, so the server never sees an entry without an id. A zero-entry call should still produce an empty group. The existing tests that wait for g.Name in the lists cover the helper.